The confirmation element's answer handling does more than hosts need and does not keep its own promise. An answer that arrives with no question open is supposed to be ignored, but it is parsed first, so a stray or malformed answer throws instead of being dropped. The answer conversion is also a hand-written switch over several input shapes that is hard to follow. I want an answer without an open question ignored whatever its form, answers accepted as a bool or its text, and short documentation that says only what holds.

Right now `UpdateValue` calls `ToAnswer(value)` before it checks `Value == null`. So when no question is open, a null answer still raises `ArgumentNullException` and bad text still makes `bool.Parse` throw, even though the summary says such an answer is ignored. `ToAnswer` itself handles bools, strings, `JsonElement` true, false and string kinds, and null as separate cases, then falls back to `Convert.ToBoolean`. That is a lot of machinery for a host that passes a bool or a "true"/"false" text.

I'll move the conversion below the early return and do it inline with `Convert.ToBoolean(value, CultureInfo.InvariantCulture)`. That covers a bool and its text in any letter case, and the helper goes away along with the `System.Text.Json` using. The rest of the order stays as it is: clear `OkAction` and `NoAction`, set `Value` to null, set `Locked` back to false, and only then invoke the chosen action. That order is what lets an action ask a new question.

This changes some edge cases, and I need to be careful with them. A null answer with a question open no longer throws; `Convert.ToBoolean(null)` gives false, so it runs the no action. A `JsonElement` answer is no longer understood, and it would probably fail the conversion. Before I drop that path, I still need to check every place that feeds answers into this element, in case one of them passes JSON through unconverted. On the wording, I'll shorten the comments on `Value`, `Locked` and `UpdateValue` so they match this behaviour, and remove the action property comments that only restate the names.

Tests should cover these cases:
- An answer with no open question does nothing and does not throw, even when the text is malformed.
- `true`, `"true"` and `"False"` pick the right action.
- After an answer, `Value` is null and `Locked` is false.
- An action that asks a new question leaves that new question open and locked once the engine sees the change.